Constructing a GroupedItem (and likewise a FreeTextInfo) from .NET is fragile: the JNI reference from allocating the Java object is probably released twice, once by the peer that takes it over and once more afterwards. Constructing these objects should be reliable, releasing that reference exactly once.

The GroupedItem constructor creates its Java object in steps. StartCreateInstance allocates the object. SetHandle then binds __r.Handle to this peer with JniHandleOwnership.TransferLocalRef. Only after that does FinishCreateInstance run the Java constructor. Transfer means the peer now owns that local reference and will release it. But __r is also declared with using var, so at the end of the scope it is disposed. If disposing it deletes the local reference, the same reference gets released a second time. That is probably the cause, though I still need to check what Dispose on the returned value actually does.

My fix is to keep __r as a plain local and let SetHandle's transfer be the only owner. I would rather not switch to a copy-style ownership and keep the using, because the comment says the object is deliberately bound before the constructor runs, and that ordering should stay as it is. FreeTextInfo uses the same pattern with the "()V" signature and needs the same change. Other generated constructors probably need a look too. A test should construct both types repeatedly and confirm there are no JNI errors and that the handle is valid after construction.